The error type for a priority license rule is an enum nested inside SACPriorityLicenseVM, so other parts of the server configuration cannot share it without depending on that view model. The error type should be a standalone type that any server-configuration view model can use, with the same values and behaviour as today.

This view model checks its PriorityClients collection for rules whose ErrorType is not None, in two places. The error-state getter loops and returns true on the first non-None entry. RemoveInvalidRules collects the non-None entries into a list and removes each one. Both places compare against SACPriorityLicenseVM.ErrorTypeEnum.None, which ties the error concept to a single view model. I am moving the enum out to a standalone SACErrorType so other rule view models can report errors the same way. Both call sites then compare against SACErrorType.None, and their logic does not change.

Other places still need to follow. SACPriorityLicenseVM's ErrorType property has to return the new type. Any converters, XAML bindings or other view models that use the nested enum probably need the same rename. I will also check that the members keep the same names, so that None still means "valid". Tests should pin down two things: the error getter is true exactly when some client has a non-None error, and RemoveInvalidRules keeps only the None entries.